The camera manager only knows the main and UI cameras and can only zoom. Other cameras in the scene (UI post, build, cinematic, paper doll, portrait) cannot be reached through it. Code that knows only a render layer has no way to find the camera that draws it. Nothing can fade a camera's view to or from a colour, which transitions and cinematics need. I want every role camera reachable from the manager, and a way to ask which camera draws a given layer. I also want a colour fade over any camera's view, with a chosen duration and ease, and a callback when it finishes. A new fade on a camera should replace any fade already running there.

Today CameraManager holds MainCamera and UICamera, a default zoom ease, and per-camera dictionaries of target zooms and zoom tweens. Its only moves ease a camera's orthographic size. The rest of the scene's cameras are not known to it at all. So the first step is to give each role a public field: UIPostCamera, BuildCamera, CinematicCamera, PaperDollCamera and PortraitCamera. The scene's manager object then has to have these assigned. A field left unassigned stays null, and every new path has to tolerate that.

For finding a camera by layer, I could keep a hand-written table from Render.Layer to role. That would drift as soon as someone edits a culling mask. Instead I check each role camera's cullingMask against 1 shifted left by the layer's integer value. That reads the truth straight from the scene. Two cameras may draw the same layer, so I fix the order. I walk the roles in the order the fields are declared and return the first match, which makes the result predictable. Null cameras are skipped. If no camera matches, I log an error naming the layer and return null, so a bad layer shows up loudly instead of quietly failing later.

For the fade, I lay a PackedSpriteEx over the camera and tween its colour with the existing ColorTween. Tinting the camera itself or adding a full-screen canvas both seemed heavier. The sprite is a child of the camera at a small local depth in front of it, so it follows the camera wherever it moves. I keep one sprite per camera in a dictionary and reuse it. The lookup also treats a destroyed sprite as missing, using Unity's null comparison, and makes a fresh one. Its size is set on every call, not only on creation: height is twice the orthographic size and width follows the screen aspect. That way a zoom or a resolution change between fades still leaves the view fully covered. The sprite stays after the fade, so a fade to opaque keeps the view covered until a later fade clears it.

Replacing a running fade is the tricky edge case. I keep one tween id per camera in a dictionary, like the zoom tweens. Before starting a new colour tween I kill the old one. The completion handler removes the camera's entry and then calls the CameraCallback with the camera and the caller's param. I still need to check that TweenManager's Kill, in the overload taking an id by value, does not fire OnComplete. If it did, the old handler would remove the new tween's entry and call the old caller back early.

The callers come next. Code that fades or looks up cameras by layer should move onto these entry points. The scene needs the new fields wired up, probably in the same pass.

A test should check the layer lookup in several cases. A layer drawn by two roles should return the earlier-declared one. A layer no one draws should give null and log an error. For the fade, a run should show the sprite's colour part-way between the start and end colours during the fade, exactly the end colour at the finish, and the callback fired once with the right camera and param. Starting a second fade mid-way should reuse the same sprite, call only the second callback, and end on the second target colour.